The test classes for the batch drive check form each carry their own copies of the same setup. Each one has its own fix for the runner's base directory lacking a trailing separator, its own database reset, its own reflection to run SQL on the form's connection, and its own timer that answers modal dialogs. The copies have started to drift: they differ in intervals, in error handling, and in whether the database is reset at all. I want one shared place for this setup, so that every test class prepares the environment the same way and a fix to it lands once.

Today JobsInputTests defines its own Any binding flags. In its constructor it appends "/" to the AppDomain's ApplicationBase through Mono's getSetup, then deletes PTCalc.mdb under BaseDirectory. It also has a private Answering helper that polls for a modal form on a 50 ms timer, hands the form to a callback, captures any exception, closes the form and rethrows. Its language test pulls the private conn field by reflection, builds an OleDbCommand through Activator, and runs one insert. JobsSolveTests repeats the base-directory fix in a static constructor and holds the module initializer that installs a recording xdg-open. ListTests repeats the base-directory fix once more and has its own 200 ms close-any-modal timer.

Because the module initializer runs before any test, that is the right place for the base-directory fix and the xdg-open setup. I'll move both into a shared static TestSupport class and expose the fixed directory as Dir, which JobsInputTests then uses in place of BaseDirectory to load the exported BatchDriveCheck.xls. Answering moves there unchanged, so ListTests' AddToList can become a call to Answering with a callback that just closes the form. FreshDatabase deletes the mdb. Execute takes the form and any number of SQL strings and opens and closes the connection once. All three classes bring these in with `using static PTCalc.Tests.TestSupport`, so the call sites stay short. I'm choosing a static helper over a shared base class because ListTests doesn't implement IDisposable while the others do, and a base class would force one lifetime on all of them. A fixture would be heavier than these free functions warrant.

JobsSolveTests currently clears BatchCheck with "delete from BatchCheck" before its inserts. Calling FreshDatabase before the form opens gives it an empty table by recreating the database from PTCalc.sql, so the explicit delete can go. This relies on the form rebuilding the mdb when it is missing, which the input tests already depend on. In Execute I'll look up the OleDbCommand type through typeof(_main).Assembly, the same lookup JobsSolveTests uses now. JobsInputTests looks it up through frmBatchDriveCheck's assembly, which is probably the same assembly, but that still needs a check.

Sharing the program's settings and one database file makes running classes in parallel risky, and Mono's WinForms isn't thread-safe anyway. So I'll add an assembly-level CollectionBehavior that disables test parallelization. While I'm in the module initializer, I'll also point XDG_DESKTOP_DIR at the temp folder, so Mono's file dialogs start in a folder that exists.

Nothing about what is asserted should change. The existing tests should pass as before, which pins down that the shared Dir still ends in "/", that deleting the mdb still yields a freshly built database, and that Answering still surfaces a failure raised inside the answering callback. One thing to watch is that ListTests now inherits the 50 ms interval in place of 200 ms. Closing the box sooner should not matter.